Saving the settings screen fails outright when the amplification time or threshold box holds empty or non-numeric text. An error is raised and nothing after it runs, so the other fields the user changed are lost too. The older options screen behaves the same way. A bad number should simply be ignored: the stored value stays and everything else still saves.

Separately, the hidden debug long-press counts wrongly. Releasing early and pressing again seems to carry on the earlier press's count. Each press should start fresh.

In the desktop options save path, `treshhold` and `ampTime` are read with `int.Parse`, and so is the older `OptionsController`. Empty or non-numeric input throws there. The ampTime clamp to 30..40 and the write to settings do not run, so a typo in one box throws away the whole save. I'd rather not block or reset. With `int.TryParse` on each field, a value is assigned only when it parses. Otherwise the stored value stays, and the clamp and the save go ahead as before. One reusable `int value` keeps this short. I'll make the same edit in `OptionsController` and reword the comments in both files to describe the refusal instead of the throw.

The debug long-press starts `InitEnablingDebug` as a coroutine, and `EndLongDebugClick` only clears `isPressinig`. The coroutine itself is never stopped. I still need to check how `InitEnablingDebug` counts. Probably a quick release followed by a new press lets the old coroutine keep going, so a short press can inherit time from the one before. I'll keep the handle in a `debugPress` field and call `StopCoroutine` on release when the handle is set. Every press then counts from zero. While I'm in the Init code, I'll also reword the `SwipeDetector.OnSwipe` comment. It says a second Init stacks a second handler. I need to confirm that `DisableAllGestures` really drops the earlier subscription before I write that it does.

The existing test that expects an "error:" on "abc" has to change. It should type "abc" into ampTime and 1500 into treshhold, save, and then assert three things. The ampTime stays 33. The settings file has both `"treshhold": 1500` and `"ampTime": 33`. The older `OptionsController` also leaves ampTime at 33 when given "abc".